Deleting a service window sends no database change notification, unlike the other delete actions. Listeners such as open views or caches never learn that the window and its weekly shifts are gone, so they keep showing stale data. Deleting a service window should notify on both affected tables.

DeleteServiceWindowAction deletes the window and its weekly shifts in one transaction, commits, and returns null. It sends no notification, and its own summary says so. The fix is to mark both SW_WeeklyShift and SW_ServiceWindow as changed on the `changed` set and then call SendNotifications. I do this after the transaction's using block has committed, so listeners only hear about rows that are really gone. I use MarkAllRecordsAsChanged instead of tracking each deleted shift id, since the shifts are removed in bulk per window. Whether `changed` is already set up in this method or has to be created needs a look. The class summary also has to be updated so it stops saying the action sends no notification.

For the test, I save a window, register an IDatabaseChangesListener plugin around the delete, and unregister it in a finally block. Then I assert that the window is no longer readable and that "SW_ServiceWindow" is among the table names the listener received.